The string helpers in this file read poorly. The byte-cutting routine names its buffers with leading underscores, `_text` and `_bytes`, and the field-splitting loop is written `while (1 == 1)`. The wanted result is clearer local names and an idiomatic infinite loop, with behaviour unchanged, so the cutting and splitting logic is easier to follow and review.

Right now the truncating helper copies the first `length` bytes of `Encoding.Default.GetBytes(source)` into a buffer called `_text`, and the full byte array is called `_bytes`. If the last copied byte is above 127 and the decoded cut is not a prefix of `source`, that byte is set to 0 through an explicit `(byte)0` cast. The names are misleading: `_text` holds bytes, not text, and the underscore prefix looks like a field. I want to rename them `cut` and `bytes`. The cast is not needed, because assigning the constant 0 to a byte element is allowed. The splitter's `while (1 == 1)` becomes `while (true)`. All of this is renaming or syntax only. The half-character check, the NUL ending, the ordinal `StartsWith` and the return stay exactly as they are.

The same tidy-up probably applies to the nearby BLL and DAL files, which have needless temporaries and `flag` names, so I will do them together. No edge case moves. Tests should still show that a cut landing in the middle of a double-byte character ends in a NUL. They should also show that "a,b,,c" split on "," at index 3 gives "".